The check that tells whether the application runs against the development (TQ) certificates compares both certificate names to hard-coded text. The same two names are typed out again and again: in the menu-strip colour warnings and in the web-service classes that choose between the production and TQ addresses. If one copy is mistyped or the names change, the checks silently disagree, and the colour or warning shown to the user no longer matches the endpoint actually used. I want one shared definition of the DEV certificate names that every check uses, with identical behaviour.

Today, at startup, this form compares ClEcole.AttNomCertificatEtnicServeurSielDB and ClEcole.AttNomCertificatEcoleClientSielDB to two literal strings. If both match, the menuStrip turns LightGreen. If exactly one matches, it turns Blue and a MessageBox reports the inconsistency. If ClDebug.AttSignaleModeDebug is set and neither matches, it turns Red and a warning appears. Further down, for two named Windows users who are not in debug mode, the strip turns Orange when neither certificate matches. The same two literals appear in each of these conditions. The student search and student registration web-service constructors repeat the server-certificate literal to decide whether to target TQ instead of PROD.

The problem is duplication, not logic. Each copy is a chance to drift. If someone edits the literal in one place but not another, the menu colour can say "DEV" while the web service goes to production, or the reverse. That is the kind of mismatch these warnings exist to catch. So I want one authoritative definition. I will put two constants on ClCertificat, cstNomCertifEtnicDEV and cstNomCertifEcoleDEV, since that class is the natural owner of certificate concerns. Every comparison then references them. This fits a wider cleanup going on at the same time: user-facing labels are moving to ClLibelle constants, and the TALNOREX "B" code and the log folder names are also becoming named constants.

I prefer constants over reading the DEV names from the ini file or adding a helper like "IsDevCertificate". Configuration would change how the DEV environment is recognised, and a helper would still need the names. Either can come later. For now the goal is a purely mechanical substitution with no change in behaviour. I must keep each == and != exactly as it is. The Blue case is an exclusive-or of the two matches, and the Red and Orange cases need both to differ, not just one. Inverting any of these would change which warning appears. The constants must be const strings holding exactly the same text as today's literals, and comparisons stay ordinal and case-sensitive as they are now.

Besides this form and the two web-service classes, I should search the whole project for any remaining copy of either literal. That includes other WS managers and any code that picks a database or certificate store, so that nothing keeps an independent copy.

A useful test sets the two ClEcole attributes to each of the four combinations of DEV and non-DEV, with debug on and off. It checks the resulting menuStrip colour. It also checks that the two web-service constructors pick the TQ address only when the server certificate equals the DEV constant. It should also assert the constant values, so an accidental edit to them fails loudly.